When a user steps back in the discovery wizard past the product page, an extension's configuration pages are removed and whatever the user entered on them, such as the farm server names, is thrown away. Going back should keep those entries. Only cancelling the wizard should discard them.

Today, when the wizard removes a chosen extension's configuration pages on the way back, it also cancels that extension's configuration. The existing test expects `ConfigurationCancelled` to be 1 right after `RemoveConfigurationPages`. As a result, Back followed by Finish brings the server page up again empty. I want removal to do nothing but take the pages out of the wizard. Cancelling each chosen extension's configuration should move to the wizard's cancel path, `OnCancel`. Extensions the user did not choose must still never be cancelled.

The wizard test needs updating. After `RemoveConfigurationPages`, the count of wizard pages should be 1 and the chosen extension's `ConfigurationCancelled` should still be 0. The test then invokes the non-public `OnCancel` through reflection and checks that the count becomes 1 for the chosen extension and stays 0 for the dropped one. The welcome page's call to `OnWelcomeExit` probably ties into this page bookkeeping, so it needs a look as well.